The tip dot beside each toggle should be visible only when the toggle's model is enabled and tip dots are turned on, and it should update when either value changes. The current visibility bindings do not provide the conversion shape the binding API needs, so this combined visibility rule is not reliably applied. The dot should follow both values.

Right now the dot's VisibleBinding is wired twice. One wiring binds to the data context's Enabled and converts with v && ShowTipDots. The other binds to this control's ShowTipDots and converts with v && GetModel()?.Enabled == true. Each passes only a forward lambda to Convert. VisibleBinding is probably a two-way boolean binding, so the single-lambda Convert likely resolves to something that doesn't fit how it is used here, or leaves the reverse path undefined. I will supply both a forward and a back converter instead of restructuring into a separate computed property.

I am making each back converter the same expression as its forward one. The edge case is a write from the dot back to its source. With this choice, a hidden dot could push false into Enabled or ShowTipDots, and I still need to check whether that path can actually fire. The ThemeBinding and the label bindings stay as they are. A test should check four cases: the dot is visible only when both Enabled and ShowTipDots are true, and toggling either value alone updates the dot.